When a user switches panorama items while a YouTube data request is still pending, the late response overwrites the info panel with details of the video they have already left. This shows wrong titles and channels. The panel should only ever show information for the item currently selected.

In PhotoShpere_OnItemChanged I set Item to the new object and only assign CurrentVideo when it is a VideoItem, so after moving to a non-video item CurrentVideo still points at the old video. The ytbApi.GetVideoData callback caches the data and then writes LeftText from the snippet without checking whether that item is still selected. So a slow response from a previous selection overwrites the panel. I'll set CurrentVideo to obj as VideoItem on every change, so it becomes null for non-video items. Inside the callback, after adding to dataCache, I return early when Item is no longer the requested item.

Caching first is deliberate: the data is still valid and saves a refetch if the user comes back. I compare by reference against Item rather than by id, which assumes the same item instance is reused on revisit. The probable edge case is a cache-hit path or other readers of CurrentVideo that expect it never to be null, which still needs a look. A test should fire a response for item A after selecting item B and assert LeftText is untouched but the cache holds A's data.